The use key cannot take the ghost into a human's memory. A human in view gets no absorb prompt, so the player never sees "Absorb" and the human's name. Entering and leaving a memory today needs a "Memory" or "ExitMemory" event sent by hand. Looking at a human should show that prompt, one press of the use key should enter their memory, and a second press should leave it. A human before a possessed object should have their thoughts read, not their memory entered.

In UseLabel, Relay_In_94 tests the object in view against an empty tag list, so a human never reaches the absorb prompt in Relay_In_11 and falls through to Relay_In_38. SetInt 24 holds 0, so nothing sets the use key's switch for a human in view. The only path to output 4 of PlayerInput's SpaceSwitch, which sends "Memory" for a Human and "ExitMemory" in a memory, is Relay_In_152 on the ValidHum branch. That branch comes from the possess probe's PossObj, not from the object in view, so it is the wrong trigger for absorbing. I set tag 94 to "Human" and give SetInt 24 the value 4. On a match I call Relay_In_24 before Relay_In_11, so the switch is set before the prompt shows. Relay_In_152 moves to output 5, ReadThoughts. That keeps the possession path separate instead of having two routes into memory.

Other things have to change as well. The scene setup must set PromptAbsorb to "E: Absorb " so the prompt reads "E: Absorb Dan". The human's collider has to reach eye height, or the use probe's ray misses it. The story test should drive real input: walk the ghost behind Dan, then assert that UseObj is Dan and that the use label ends with "Absorb Dan". One press of Space should leave InMemory true, and a second press should leave it false.